The Bulk Messenger app still derives from the old FenreRa base and registers its Help > About entry with the old Page_App_About page. Other apps have moved to the OzApp base and the renamed About page. Bulk Messenger should follow suit so the project builds and behaves consistently.

FenreRaBulkMessenger is still declared as a subclass of FenreRa. Its sitemap's Help node adds an "About" child using typeof(Page_App_About), with FenreRaLabeling_BulkMessenger.Instance as the init parameter. Elsewhere in the project, the chat client, diagnostics, notepad, camera recorder and chat server apps already point at OzApp, OzAppLabeling and Page_About. If those renames are the whole story, this class would probably stop compiling once the old names go away. The fix is to switch the base class to OzApp and the About page type to Page_About. The labeling instance, visibility and icon stay the same.

Before I'm done, a few things need a look. FenreRaLabeling_BulkMessenger probably still derives from FenreRaLabeling and should move to OzAppLabeling. Any DefaultLabel override here probably needs its return type changed to OzAppLabeling. Any FenreRaMan_Installed call should probably become OzAppMan_Installed. I'm keeping the DataContract name "FenreRaBulkMessenger" so existing serialized data still maps to this class. A test should check that the project builds and that Help > About opens Page_About with the Bulk Messenger labeling.